The GST03 text file export for a tax return has no end-to-end test. Today nothing checks that a user can open a GST return in Inquiry status, run the "generate txt file" action, confirm the save dialog that comes up, and get a correct GST03.txt in the chosen folder along with the success message. I want a test that covers this whole path from the return's detail view. That way, a regression in the dialog wiring, in decimal formatting, or in the file's layout (company GST number, dates, output tax, input tax, net amount) gets caught.

The existing tests in this class work at the level of individual lines, for example asserting that a "D," line contains "NONE". None of them drive the TaxReturnGenerateTxtFile action through the UI. That action opens a popup whose current object is a TapReturnFile, and the file is only written when that dialog's accept action runs. The interesting behaviour sits in that chain: action, dialog, folder prompt, message. So I want one test that walks the chain as a user would.

The test builds the application with Program.CreateApplication and swaps in a plain ShowViewStrategyBase so the popup stays open as a non-modal window. That lets me reach it through ShowViewStrategy.Windows.Last(). It then seeds a CompanyProfile with a GST registration number and a return dated Q1 2026, with OutputTax 600 and InputTax 250.5. It reuses OpenDetailView, TempFolder, AnswerNextDialog and AnsweringMessaging, which should already exist in this test class; I still need to confirm their exact behaviour. Before accepting the dialog, I set the messaging answer to No and clear the captured messages, so any follow-up prompt, probably "open the folder?", does not launch anything. Afterwards I reset the answer to Yes so later tests are not affected.

The assertions should pin down three things. First, the dialog's object is a TapReturnFile. Second, exactly one message is captured, and it starts with "GST TAP Return file has been generated successfully!". Third, GST03.txt contains the exact pipe-delimited line with ddMMyyyy dates and two-decimal amounts, including the computed net of 349.50. That locks in both the formatting and the subtraction.